Opening a page from the menu fails with the "no page view" message when the menu's TargetView names a view that lives in another module's assembly. The page lookup should find views in any referenced module assembly, the same way OpenMenu already does, so that modules can contribute pages.

Today, when no existing page is found, the view model resolves menu.TargetView with Assembly.GetExecutingAssembly().GetType(...). It only looks in this assembly. A view defined in another module, such as a camera or flow-line module, therefore comes back null, and the user gets the "无页面视图" message box. The existing comment even says TargetView must be a type in this assembly. OpenMenu already searches every referenced assembly through AssExtensions.GetReferanceAssemblies(), so the two paths disagree.

I'll use that same helper: take the first assembly whose GetType(menu.TargetView) is non-null. That keeps one notion of "where views live" instead of keeping a separate list. The null check and the message stay as they are for names that no assembly has. If two assemblies hold the same full type name, the first one in GetReferanceAssemblies' order wins. GetType with a simple name returns null without throwing, so skipping assemblies is cheap. The now-unused usings for Invokes and PropertyChanged can be dropped. A test should check that a TargetView from another module's assembly resolves to a type.